When saving the type-test assignment, the warning about a core whose Prüflosfläche is over 2,000 m² stops validation. Once the user accepts it, later cores are never checked, so errors such as a core with 0 m² slip through and get saved. Validation should continue over every core, and the warning should appear only once.

Today the validation loop over the cores shows the confirmation from Helpers.Utils.ShowWarningMessage as soon as an item has a Prueflosflaeche above 2000, stores the answer in bContinue, and then breaks out of the loop unconditionally. The early break is meant to keep the warning from showing once per core. But it also skips the hard checks on every later item, and those checks return false. So a confirmed warning on core 1 lets a zero-area core 2 pass.

I'll add a local flag, set once the warning has been shown, and drop the unconditional break. The loop breaks only when the user declines, since bContinue is false then anyway. Later oversized cores won't warn again. A test should set core 1 to 3000 and core 2 to 0, answer Yes to the warning, and expect the 0 m² error next while the form stays open.